Three bugs in the hero character's skill and experience handling need fixing. Begin skill numbers are assigned to the wrong slot when some configured skills are skipped. Heal skills are not reliably cleared from the active-skill list. Guild-quest experience level-ups read the wrong grade's threshold. Heroes should get correct per-skill start values, have every heal skill removed, and level up at the right experience threshold.

While building skills, the loop only appends to _skillProperty when skillData is non-null and _skill_list contains _data.SkillID[i]. Yet _skillUseCount is indexed by i, the position in the data array. Once any skill is skipped, the counts drift away from the property and cool-time entries they belong to. I'll index by _skillProperty.Count - 1 so it matches the entry just added. I should probably check that _skillUseCount is sized for that index. In RemoveUseActiveHealSkill, _useActiveSkill.Remove(i) removes the first element whose value equals i, not the element at position i. Switching to RemoveAt(i--) removes the right entry and steps back, so the element that shifts into slot i is still checked. Iterating backwards would also work, but this is the smaller edit.

In AddHeroExpWithGuildQuest, LevelUpExp is indexed by Data.Grade, but grades are probably 1-based, so I'll use Grade - 1. That is worth confirming against the table layout. I'll also subtract the threshold before incrementing the level, so the value subtracted comes from the same _nextLevelData the comparison used. The recursion still handles multiple level-ups. Tests should cover a skipped skill id, adjacent heal skills, and exp spanning two levels.